When no inventory id is supplied, the code should fall back to the latest confirmed inventory with INVENTORY_TYPE of 10 or more. The fallback does not reliably find that id, so it can stay 0 or fail when it shouldn't. The lookup needs to return the latest confirmed inventory.

When inventoryId is 0, the code runs a SelectSingle query for MAX(ID) over confirmed inventories with INVENTORY_TYPE>=10. It then reads the result through dataObjectRow["id"]. The aggregate column has no alias, so what the database calls the result column depends on the provider. It might be an empty name, something like "MAX(ID)", or a generated name. It is not "id". The indexer lookup then either throws or never finds the value, and the fallback to the latest inventory never works.

The smallest fix is to alias the aggregate as ID in the SQL. Then the existing dataObjectRow["id"] lookup and the DBNull check stay as they are. I'm assuming the row indexer matches names case-insensitively, but that still needs a look. Reading by ordinal would also work, but that depends on how DataObjectRow is indexed. When no rows match, MAX still returns NULL, so the DBNull branch keeps inventoryId at 0. A test should cover both cases: the highest confirmed id among types 10 and above comes back, and 0 comes back when none qualify.